The rotary cylinder in the shop no longer reacts to production. It still listens to per-class static events that the assembly machine, the machine status system and the cylinder detail used to raise. Those signals now go through the shared game manager. Its colour logic also expects plain Red, Blue and Green resource types. The material types have been renamed, and the selection panel now works with numbered part variants. The cylinder should follow machine status, the start of the selection process and swipes again. It should also turn to the matching colour when it is given a material or a numbered part.

Right now the cylinder subscribes in OnEnable, and unsubscribes in OnDisable, to three events: AssemblyMachinesStatusSystem.AssemblyMachineStatusAction, AssemblyMachineController.StartProduction and CylinderDetail.SelectUsedDetail. The selection panel already hooks GameManager.StartSelectionProcessAction and GameManager.AssemblyMachineStatus. The tutorial tests clear GameManager.SwipeAction and StartSelectionProcessAction. So the hub is where these signals live now, and I move all three subscriptions onto GameManager, paired the same way in OnEnable and OnDisable. I still need to check that the delegate signatures of AssemblyMachineStatus, StartSelectionProcessAction and SwipeAction match the existing handlers. The panel's ShowPanel now takes a Transform, so StartProductionReaction probably has to accept one too.

RotateCylinder switches on ResourceType. Red, Blue and Green each set the icon materials and currentAngle. Any other type leaves the icons as they are and keeps the previous angle. Those enum members are now RedMaterial, BlueMaterial and GreenMaterial, so the cases have to be renamed. The panel also selects Head13, Head14, Head15, Torso13 and Legs13. A cylinder fed one of those would just keep its old angle.

I could give each variant a colour elsewhere, on the enum or in the panel. But the switch is the only place that needs this mapping, so I add the variants as extra case labels that fall into the matching colour branch. Head13, Torso13 and Legs13 count as red, Head14 as blue and Head15 as green. Torso13 and Legs13 are the only torso and legs variants, so they only appear under red. I rewrite the comment above the switch to say this, and to keep the note that any other type leaves the icons unchanged and reuses the previous angle.

A test should feed each material and each numbered variant to the cylinder. It should check that the right icon gets the null material, that the others get grayScaleMaterial, and that currentAngle equals redAngle, blueAngle or greenAngle. A type outside the mapping should leave both the materials and the angle untouched. Because these are static hub events, tests have to reset the handlers between runs, as the tutorial tests do. Otherwise a stale cylinder subscription would react twice.